Two path helpers misbehave. The extension getter always strips the leading dot, even when the caller asks to keep it. The path-shortening routine restores only a leading "/" and loses leading backslashes such as a UNC "\\server" prefix. Both should respect the caller's intent and the original path's leading separators.

The extension helper takes Path.GetExtension and then trims leading dots whenever the result is non-empty. It ignores trimStartingDots entirely, so a caller that passes false still gets "txt" and never ".txt". Gating the trim on that flag is the whole fix. I keep the null and empty guards as they are. A test should assert ".txt" with the flag off, "txt" with it on, and an empty result for a file with no extension.

The cut-path routine joins pathParts with Path.DirectorySeparatorChar. It prepends a single "/" only when cutPath starts with "/". On Windows the separator is a backslash, so a path like "\\server\share\..." loses its UNC prefix. Hardcoding a check for "\\" would not solve it either. Instead I keep the exact run of leading separators by measuring how much TrimStart(Path.DirectorySeparatorChar) removes and reusing that prefix. This keeps one or two leading separators as they are. A forward-slash-rooted path on Windows no longer gets its "/" back, though. I should check whether any caller depends on that. Tests should cover a UNC path, a rooted path, and a relative path with no prefix.